The level bar on the solo result screen is wrong. It always assumes a level every 200 XP, so under the new level structure (stored level plus XP toward that level's requirement) it shows the wrong level and fill. It also starts lower than the player's XP before the round, because the round's gain is taken off twice. The bar should start at the real pre-round progress and grow from there.

Right now `Show` divides the total experience by 200 to get the level and takes the value modulo 200 for the fill. That fits only the old layout. With `UserData.usingNewLevelUpData`, the experience counts toward the stored `UserData.Level`, and that level has its own cost, `UserData.ExperienceRequired`. So I take `required` from there and add `UserData.Level` as a base only when the new structure is on. Every hardcoded 200 becomes `required`, including the overflow animation's modulo. I also divide as a long before casting, not after. For the old layout, `ExperienceRequired` probably still returns 200, but that needs a check. A gain large enough to cross more than one level is still shown as a single step with the remainder, same as before.

The caller reads `UserData.Experience` before the rewards are added, yet it passes `experienceCurrent - experienceGain`, which takes the gain off twice. It should pass `experienceCurrent` as it is, and the comment there needs fixing. A test should track the lowest value the bar reaches after the first frame. It should be 0.5 from 100 XP in the old layout, and 250/300 at level 1 with 250 XP in the new one. The test statics also need to reset `usingNewLevelUpData`.